In a real-time multiplayer match, the opponent's country and win/lose record arrive by message after the screen that shows them may already be drawn. Today the values are stored but the UI is never told they changed, so the opponent info can stay blank or stale. The display should refresh as soon as either piece of opponent info arrives.

In the incoming-message handler of AndroidGameService, the Country message ('c', at least 3 bytes) decodes a two-character ASCII locale into MgrGamePlay.Instance.otherPlayerCountry. The WinLose message ('w', at least 9 bytes) reads two Int32 values into otherPlayerWin and otherPlayerLose. Both branches only assign the fields and optionally log. Any view that reads these values once when it opens never hears about later updates, and these messages can come in after the multiplayer screen is built, so the opponent panel can miss them.

The project already broadcasts through RootBase.GetRoot.Notify with NOTIFICATION_TYPE values, so I will send NOTIFICATION_TYPE.UPDATE_MULTI_OTHER_PLAYER_INFO right after each assignment instead of having the UI poll. The value has to be added to the enum, and a listener has to read the MgrGamePlay fields again when it fires. That handler work is in other files and still needs checking. Both branches raise the same notification, because the listener should redraw the whole panel from current state, and a partial update, such as country known but record not yet, is fine. I send the notification after the fields are written so listeners see new values. Notify probably runs handlers synchronously inside the network callback, so a throwing handler could break message handling; that is worth a check. A test should feed each message type and assert that one notification is sent and that the stored values match.